The game-setup and respawn code in the main scene, and several UI and player scripts around it, use local names that say nothing or mislead. Examples are `hook` for a player or AI controller, `a` for a respawned player, `k` for a chase target, `randomGo` for a skin index, and `des` for spawned effects. This makes the spawning loop and the chase logic hard to follow and invites mistakes when someone edits them. I want these names to describe what they hold, with no change in behaviour. Spawning, respawn, chase targeting and the UI must all work exactly as they do now.

In the spawning loop the code draws a random index into `StaticConstVariable.playerSkins` and builds the resource name "Skin" + index, but it keeps that index in a field called `randomGo`. That name suggests a GameObject, not a skin number. Inside the loop, the component added to each spawned object is called `hook` in three places. In one it is a `PlayerCtrl` and in the other two an `AICtrl`. That is confusing in a hook-throwing game, where "hook" already means the thrown hook and its skin (`hookSkinMgr`, `hookSkins`). Someone reading `hook.Init(...)` could easily think the hook is being set up, not the fighter.

The respawn method fetches the `PlayerBase` as `a`, then calls `ResetData`, moves the FSM to `Relive` and restores `teamId` from the tag. `FindChaseTarget` reuses `k` for the friend chase target first and then the enemy one. Both names carry no meaning. I'll call them `playerCtrl`/`aiCtrl`, `playerBase`, `chaseTarget` and `randomSkin`. Each name matches either the type or the role. Keeping `chaseTarget` as one variable reused across both halves keeps the current structure, instead of splitting it into two variables. That matters because the change is meant to be a pure rename.

I also considered changing `randomSkin` from a field into a loop-local variable, because it is only used inside the loop. I'll keep it as a field for now. Changing its scope is a separate decision, and other code may probably read it, so that still needs a look. The rename itself has to cover every use. The field is private, so any reference to it should be inside this class, but I'll still search the class.

Shadowing is the main risk with a rename. `playerCtrl` in the friend branch must not collide with anything else in scope. The class's field `player` is assigned from it, so that assignment has to use the new name. In `GameWindow`, the parameter `transform` of `WildColdTime` hides `Component.transform`. Renaming it to `wildBtn` makes clear that the cooldown acts on the button that was passed in and not on the window. Every use inside the coroutine must switch over, or it would silently start acting on the window's own transform and still compile. The same applies to `PlayerBase.BeCatach(Transform transform)`. There, `this.hook = transform` is ambiguous to a reader, so it becomes `hookTransform`.

Other scripts get the same treatment. `MatchWindow` uses `index` for a slot drawn until unused, so it becomes `slotIndex`. `StartWindow` has `image`, `image2` and `image3` for the level icon, the min-number sprite and the progress bar, and they become `levelIcon`, `levelMinNum` and `levelProgressFront`. The buff code in `GameWindow` holds a `RunEffectCtrl` in `runeEffect`, which is close to a typo for "run", so it becomes `runEffectCtrl`. In `PlayerBase`, the `des` effects become `respawnEffect` and `upgradeEffect`. None of these touch the string lookups such as "LevleMinNum", "LevelProgerssText" or "AvatraSprite". Those match object names in the scene, so they must stay spelled as they are.

No tests cover this, so to verify I would play a match in each mode. I'd check that the player spawns with the equipped skin and the camera follows them, that AI friends and enemies spawn and chase, that respawn puts each side at its own points with the right `teamId`, and that the wild cooldown greys out and restores its button. It should all compile with no new warnings.